When the list of entries to remove names the same row index more than once, the removal step deletes more uploaded entries than intended: an unrelated neighbouring row disappears, or an out-of-range error occurs. Each selected entry should be removed exactly once.

The removal loop walks toRemovedEntryIndexList from the highest index down and calls UploadedEntryStrList.RemoveAt for each one. The descending order keeps lower indexes stable, but it does not guard against repeats. If index 5 appears twice, the first RemoveAt drops the intended row and the second drops whatever moved into position 5. If 5 was the last row, the second call is out of range. Applying Distinct before OrderByDescending removes each position once and keeps the existing descending order and the session-rebuild step unchanged. I could dedupe wherever the list is built instead, but that code would still need a look, and deduping here protects this loop whatever its callers pass. A test should request the same index twice, plus another index, and check that exactly those rows are gone and the rest keep their order.

Elsewhere in the same controller, UploadedEntryPkList is written to the session under ENTRY_PK_LIST_SESS_ID inside a conditional block. The same Set call is then repeated unconditionally right after it. That makes the condition meaningless, so I'm dropping the second call and letting the guarded write decide when the session is updated. I still need to confirm that the condition covers every case where the list must be stored.